The studio area manager no longer builds against the current model library. The field-descriptor constructor it uses for workflow fields now needs an extra argument. The form sort-order options have been renamed. The bare DocumentType and FileType names no longer resolve cleanly. As a result, the workflow field lists and the "select related types" dialogs for documents, files and report forms cannot be compiled. The goal is for this class to build again and behave as before: the same fields, the same types, and report forms still sorted by id.

Two routines in StudioAreaManager walk the workflow's designer fields and build a list of GartaNiaField entries. The Select Case picks a .NET type name for each BaseFieldType. CHECKBOX becomes Boolean, DATE and DATETIME become DateTime, DECIMALNUMBER becomes Double, and INTEGER and RADIOBUTTON become Integer. The first routine also maps DROPDOWN and LIST to String. The second routine puts a prefix on the name and has no DROPDOWN/LIST branch. Every call passes the name, the type string and True. The GartaNiaField constructor now takes a fourth argument, so these three-argument calls no longer compile.

For the fourth argument I plan to pass False on every call. None of these fields should pick up whatever the new flag turns on. Before I commit to that, I still need to check the constructor and confirm that False reproduces the old behaviour. I am not changing the mapping itself. The second routine's missing DROPDOWN/LIST case and the commented-out types "worth to be handled in future" stay as they are. This work is only about getting the code to compile again.

The type-selection block switches on SelectedWorkflow.TableId. For DOCUMENT it loads all general document types, preselects the ones whose DocumentTypeId is in relatedTypes, and prompts through MultipleItemsSelectionDialog. For File it does the same with FileType. Both bare names now clash with something else in scope, probably a second symbol called DocumentType or FileType. EventManagerAreaManager has the same fix: it writes Model.DocumentType.LoadAllGeneral and Model.FileType.LoadAll. I will qualify both names with Model. in every spot: the list type, the array type, the dialog's type argument, and the static load call. Adding an import alias would hide the ambiguity, and a full qualification makes it visible. The LINQ over DocumentTypeId and FileTypeId does not change.

In the Form branch, LoadByType is called with Enums.Designer.FormType.ReportForm and Model.MetaForms.Form.SortType.Id. The enum members now carry a "By" prefix; the event manager already uses SortType.ByName. So I switch the call to SortType.ById. The comment says report forms are offered sorted by id, and ById keeps that ordering. I should not choose ByName here just because the other caller does.

Other files in the project probably reference GartaNiaField's constructor, SortType.Id or SortType.Name, or the unqualified type names. A full build should show each of them, and each one needs the same treatment. I should also check that nothing passes a positional value where the meaning of the new parameter's position matters.

A test should build the field list for a workflow that contains one field of each handled BaseFieldType. It should assert the names, with the prefix in the second routine, and the type strings. It should also check that the third flag is still True and the fourth is False. For the selection dialog, the test should check that only report forms are offered for the Form table and that they come back ordered by FormId. For the document and file branches, it should check that the preselected items match relatedTypes and that the ids returned from the selection land in values.